The shared utilities class has none of the helpers that the map, legend and chart code depends on, so that code cannot be built or run. We need a common set of them. One shows message boxes with Korean titles, asking Yes/No when a question is posed. One saves a chart as PNG, JPEG or BMP. Others build colour ramps and evenly spaced legend bounds, and supply the fixed temperature and ecology legends with A–E grades. Others read reference.ini thresholds and items.ini display formats, and convert between marker combo positions and marker kinds. All callers should share the same rules.

Today the Utilities class in PrineNo holds only enums: SelectedViewType, GisViewType and the enum naming what a DBLoader query is for. The forms, layer colouring, legend and chart code call static helpers on it that it does not define. The tests already expect them, for example Utilities.GetGradients and Utilities.GetValues when they build a LegendValue for the 중권역 shapefile layer. LayerProperties.MyMarkerType and LegendValue.MarkerType also need a type to be declared as. None of their values is ever read, so an empty MyMarkerType enum here is enough.

I want these as small static functions in one place, not repeated in each form. The colour and bound rules then match everywhere, and the legend tests can pin them down. GetGradients interpolates A, R, G and B linearly and includes both end colours. When steps is 1 it returns the start colour, which avoids dividing by zero. GetValues gives count bounds from min to max with both ends included, so count bounds make count − 1 classes. The test relies on GetValues(0, 3, 4) being exactly 0, 1, 2, 3 and on the last of three gradient colours being Red. I round each channel so that end colour comes out exact. ColorRamps is a fixed table of 26 series colours that charts take in turn by index modulo 26.

UserMessageBox wraps XtraMessageBox with Korean captions: 오류 for errors, 확인 for questions, 경고 for warnings, and 알림 otherwise. Only QUESTION uses Yes/No, and every call returns the DialogResult so callers can branch on the answer. The MessageBoxType enum it switches on is probably declared elsewhere in the project, and I still need to check that its members are ERROR, QUESTION and WARNING. SaveChart opens a SaveFileDialog filtered to PNG, JPEG and BMP and maps FilterIndex to ChartImageFormat. FilterIndex counts from 1, hence the minus one. A cancelled dialog simply returns.

The lookups need more care. GetReferenceInfoData reads a ReferenceObject from the hashtable and parses its ValueList with the invariant culture, so the bounds do not depend on the machine's locale. It copies ColorList into a new list so callers can change it safely. It assumes the item (BOD, COD, TOC, TP, DO) is present. GetItemDataObject first matches ItemID or ItemName with case ignored. If nothing matches and a category is given, it falls back to the entry named by that category, such as 오염원 or 부하량. Failing both, it builds a plain item with a three-decimal format, "#,##0.000" and its bracketed form, so the chart and label code always gets usable format strings and never null. The temperature and ecology gradients and the ecology bounds come from the UserConstants arrays. The grade labels A to E line up with the ecology colours.

GetMarker and CheckMarkerType are plain casts between an int and DevExpress MarkerType. They assume the marker combo lists its entries in the enum's order: circle, triangle, diamond, square, inverted triangle, pentagon, hexagon, plus, cross, and 5-, 6- and 8-pointed stars. I should check that order against the enum rather than trust it.

Tests should pin the end points and step count of GetGradients, including steps of 1. They should cover GetValues for count 1 and the 0..3 case. GetItemDataObject needs cases for a case-insensitive ID match, a category fallback, and the default three-decimal item. GetReferenceInfoData should parse numbers with the invariant culture. The existing colouring test then checks that the legend built from these helpers colours each 중권역 item as expected.